When a city's progress is first recorded with a value that already reaches its maximum, the city is not marked occupied. The city should count as occupied right away. Also, asking whether auto-search is allowed for a city with no record should return false instead of failing.

In the progress-update method, the branch for an existing record sets isOccupy when progress is at least maxProgress. The branch that creates a new WorldCityVo never sets it. So a city whose very first update already meets or exceeds maxProgress stays unoccupied until a second call arrives. A comment even records this as intended, but it looks like an oversight. The fix is to set isOccupy from the same progress >= maxProgress comparison when the record is created. That keeps both branches consistent, and I drop the now-false comment.

Separately, autoSearch reads cityVo.progress straight from getCityVo. That method probably returns null for unknown ids, so I add a null guard that returns false. Tests should cover a first call at exactly maxProgress, one above it, and one below it. They should also check that autoSearch returns false for an unknown city id.